The attendance test that steps back to the last worked day taps the move-left arrow inside an OnMain callback that discards the tap's result. The taps may not finish before the next one or before the card is read. Each tap should complete in order so the test is reliable.

The loop runs from the index of the last fully worked day up to, but not including, the last entry, tapping "move_left.png" once per step. Each tap is wrapped in app.OnMain with a lambda that calls Screen.Tap and returns true. If Screen.Tap is asynchronous, which I need to confirm, that lambda starts the tap and throws away its task. OnMain then completes as soon as the call starts, not when the tap lands. Several taps can then overlap, and the Until check on the day label can run against a screen that has not finished moving.

The fix is to await Screen.Tap directly. That drops the OnMain wrapper and its dummy return value. I still need to check that Screen.Tap moves to the UI thread on its own, as the other Screen helpers probably do. If it does not, the direct call could run off the main thread. No other file needs to change. The Until lookup on the day number and the in-time and out-time asserts stay as they are. With taps in order, landing on the right card becomes a real check of the navigation and not a race.